The filter modal needs to break region codes such as "US-CA" into a country and a subdivision, and it should do this the same way the sticky filter config already does. Today that parsing is private to StickyFilterConfig. That leaves the modal two choices: copy the logic or go without it. A copy would soon drift, for example in how two-letter country prefixes are widened or which prefixes are accepted. I want one shared way to parse these codes that both places call. Behaviour for the sticky config must stay exactly as it is now.

StickyFilterConfig has a private static helper, ParseIso3166Dash2RegionCode(string). It splits a region code on '-', widens a two-letter country prefix to three letters, and returns a tuple of (UrlValue, DisplayValue). Per its own comment, only US, CA and AU are accepted as two-letter prefixes and anything else throws. The record uses the helper in several lambdas. One infers countries from RegionCodes when region codes are present. Others check whether "USA", "CAN" or "AUS" in IsoAlpha3CountryCodes have no matching region code. Because the helper is private, FilterModal cannot use it, even though it works with the same region codes.

The smallest way to share it is to make the method public. I would rather move it out of the record into a static class, RegionCodeExtensions, and make it an extension on string, so callers can write regionCode.ParseIso3166Dash2RegionCode(). Parsing a string is not really part of the config's job. A standalone static class also avoids making the modal depend on the config record just to parse a code. Keeping the method body unchanged matters: the split, the widening and the throwing on unknown prefixes must behave exactly as before. Each call site in the record then switches to the extension form, and nothing else in the record changes. FilterModal probably needs a using for the namespace the class lives in. The modal already gains a using for Meldania.Marketing.Blazor.Services, but I still need to confirm that is where the class ends up.

Tests should check that "US-CA" splits into the country "USA" and the subdivision. They should check that CA and AU prefixes widen to "CAN" and "AUS", and that an unsupported two-letter prefix still throws. They should also confirm that the sticky config's inferred countries and its USA/CAN/AUS checks give the same results as before.